Several window handlers, such as the enable/disable checks named DegisimKontrol and the backup restore handler, carry clutter: local variables that only alias existing button fields, plus an unused cast of the main window. The behaviour should stay identical while the code reads directly and without dead locals.

In the backup window, DegisimKontrol copies btnRestore and btnSave into the locals btnRst and btnS and then sets IsEnabled through those aliases. The aliases add nothing, because the fields are already in scope. The restore handler also casts Application.Current.MainWindow to MainWindow into mw and never uses it. I plan to set IsEnabled on btnSave and btnRestore directly and to delete the mw line. The other windows get the same cleanup: the category, settings and question-list DegisimKontrol methods drop their btn, buton, btnEd and btnDel aliases, and the settings window also drops the temporary kosul.

Behaviour has to stay exactly the same. Both buttons still depend on lstBackup.SelectedItems.Count being non-zero, because Restore and Save read the selected item's Tag. The unused cast looks harmless to drop, though I should confirm it has no side effect elsewhere. A test should check that both buttons are disabled with no selection and enabled once an item is selected.